When directory rows are imported into our contacts, any non-"B" row with no email address is skipped once a contact with a blank private email exists, since it looks like a duplicate. People without email addresses should still be imported as new contacts.

For each row whose Type is not "B", the loop counts rows in tblContacts whose Email_Address_Private matches the row's Email. It builds a new tblContacts only when that count is zero. The email is the only duplicate key. So once one contact is stored with an empty private email, every later row with a blank email matches it and gets dropped. In practice, at most one email-less person can ever come in.

I'll keep the duplicate check for real addresses and let a blank email bypass it. I trim before comparing, so a value of only spaces also counts as blank. A blank email means there is nothing to dedupe on, and I don't want to guess identity from other fields here. I'm leaving the COUNT query alone even though its result is unused for blank rows. The downside is that re-running the import will probably duplicate email-less contacts. That needs a look, perhaps keyed on Sage_Account_Ref. A test should import two blank-email rows and expect two contacts. It should also check that a row whose email already exists is still skipped.